The bit-packing helper Bcsub_EditBuff uses opaque local names (xx, xx2, xx3) for the absolute bit position, the target byte index and the bit offset, and other copies of the same helper use different names again. Give them readable names consistent across the copies, with behaviour unchanged.

Bcsub_EditBuff treats loc_x as an absolute bit position. It takes the byte index as the position divided by 8 and the bit offset as the remainder. For each of the (len+7)/8 source bytes it widens the byte to 16 bits and shifts left by 8 minus the offset. It ORs the high half into the current target byte, advances the index, and ORs the low half into the next byte. Then loc_x advances by len. Names like xx2 and xx3 hide all of this, and one sibling copy calls the same values ap, ap2 and bi. I'm settling on cnt_dot, dot and bit everywhere so the copies read alike and can be compared.

This is a rename only. The types, the shift, the masks and the loop bound stay exactly as they are, and I'm not merging the copies into one helper here. In the copy with comments, the comment that mentions xx3 has to change with the name. Existing tests should pass unchanged. One worth pinning down writes one byte at a non-zero bit offset, then a second at loc_x+len, and checks both target bytes.